In the map view, Ctrl+Tab does nothing. The view takes every Tab press for itself, so the window never receives Ctrl+Tab and cannot switch to the next map. Plain Tab should keep working inside the view as it does now. Separately, users want to drag a picture from the images window onto a branch and have it attached to that branch, just as pasting does.

Today IsInputKey lists Keys.Tab together with the arrows, Return, Insert and Escape, and returns true for any Tab. It masks keyData with KeyCode before the switch, so Ctrl+Tab counts as Tab and is claimed as an input key. I'll give Tab its own case that returns true only when Keys.Control is not in keyData. Then plain Tab still reaches the view's key handling, while Ctrl+Tab goes on to the form, which moves to the next map. The other keys keep their current behaviour.

For the drop I'll override OnDragOver and OnDragDrop. Each one turns the screen point into a client point with PointToClient, then into map coordinates with ToClient, and looks up the target with BranchAt. OnDragOver sets the Copy effect only when the view isn't ReadOnly, the data has a Bitmap, and there is a branch under the cursor. That way users see no drop cursor over empty space. OnDragDrop repeats the same checks and hands the image to PasteAttached with a null third argument, so a drop goes through the same path as a paste. AllowDrop probably needs enabling somewhere; that still needs a look. Tests should cover IsInputKey for Tab with and without Control, and dropping a bitmap on a branch, on empty space, and on a read-only view.